The TIFF writing code in CameraLib is hard to follow because its local names say the opposite of what they hold. In the 16-bit TIFF writer, the variable called `height` holds the image width and `width` holds the height, and the two tags and the row loop only come out right because the swaps cancel each other. The resolution code calls a pixels-per-micron value `DPI` even though the unit written is centimeters. Please make the names match their meaning so the next person editing this code does not break it. The TIFF files written must stay byte-for-byte the same.

In `Write16BitTif`, `height` is set from `Image16.Width` and `width` from `Image16.Height`. The TIFF tags then use them crosswise: `IMAGEWIDTH` gets `height`, `IMAGELENGTH` and `ROWSPERSTRIP` get `width`. The loop runs `i` up to `width`, builds a `short[]` of length `height`, and reads `Image16.Data[i, j, 0]`. Because the Emgu `Data` array is indexed row, column, channel, the output is correct: the width tag really is the pixel width, and each scanline really is one image row. The bug is in the names, not the behaviour. Anyone who "fixes" one of those lines so that `IMAGEWIDTH` uses `width` would transpose the file.

So I want to swap the two assignments so that `width` comes from `Image16.Width` and `height` from `Image16.Height`, and then swap every use of them. The tags, the strip size, the outer loop bound, the row array length and the inner loop bound all need the other name. Every value passed to libtiff stays the same, and so does the `Data[i, j, 0]` index. While I'm here, I'll drop the `file` local, which only copies `FilePath`, and pass `FilePath` straight to `Tiff.Open`. I could instead leave the names and add a comment explaining the cross-wiring. But a comment warning that the names are backwards is worse than names that are simply right.

The two resolution blocks that open the file in append mode read `ImageSaveCredentials.PixelsPerMicron` into a local called `DPI`. It is not dots per inch. It is pixels per micron, and multiplying by 10000 gives pixels per centimeter, which matches the `ResUnit.CENTIMETER` that is set. Renaming the local to `PixelsPerMicron` makes that arithmetic plain. I won't change the unit or the factor. Other files in the library are getting the same kind of cleanup, such as clearer parameter names and dropped redundant casts, so this fits a broader naming pass with no behaviour change.

The loop body goes on past the buffer allocation. I still need to read the rest of it and confirm it only uses `row`, `buffer` and `i`, not `width` or `height`. If a later line uses one of those names, its meaning flips after the swap and I must change it too. `row.Length * 2` stays correct, since the row length is the same value under its new name. Square images would hide any mistake here, so the check has to assume width and height differ.

A test should write a deliberately non-square 16-bit image. It should read the file back and check three things. `IMAGEWIDTH` must equal `Image16.Width` and `IMAGELENGTH` must equal `Image16.Height`. A few pixels at known non-symmetric positions must round-trip. The resolution unit must be centimeters, with X and Y resolution equal to `PixelsPerMicron * 10000`. Ideally it also compares the output byte for byte against a file written by the current code.